The "Usuwanie kartotek wyposażenia" window (removing equipment records) has no test covering how it takes a plant chosen from the plants' list. In the window, F5 opens the list, and Return there picks a plant. I want a test showing that after the list hands back its choice, the window still reacts to its own keys. The chosen plant must land in the first "from" plant field, Return must move on to the last-plant field, and Esc must close the window. Otherwise a regression in the list hand-back could leave the window stuck or drop the choice unnoticed.

The menu tests in this class already drive windows through MenuJob.Click with a sequence of per-window steps and record what a window showed. Neighbouring tests assert on an array of shown values, as in the one ending with "01" and "SZT". Nothing yet exercises Usuwanie_kartotek_wypos_PROG together with the plants' list, Zaklady_SL.Obsluga_wykazu. The risky point is the return from that list: whether the picked plant is written into Editve_SyZak_od_SY_zakladu_Z, and whether focus and key handling come back to the calling window afterwards.

I follow the existing pattern rather than building a new harness. First sign in as "EM: Usuwanie w FENRARIX". Then empty szakl in EMATSQL, creating the table through TableSZakl if needed, and seed exactly two plants, 977 and 978. With two rows, Return in the list should take the first one, 977. The steps are: F5 in the removal window, Return in the list, Return back in the removal window, and then a last step that captures the trimmed text of the first plant field and the name of ActiveControl before pressing Escape.

The test pins down three things. The field holds "977". The active control after Return is Editve_SyZak_do_SY_zakladu_Z, meaning focus moved to the last-plant field. Click returns false after Esc, which is what the other menu tests assert for a window that is left this way. The null-conditional on ActiveControl keeps a missing focus from throwing, so it shows up as a clean assertion failure.